The Mirage 2000C (1987) aircraft spec fills its lookup tables from local arrays and scalars named d, e1, e2, e3, f2, k1 and m2. Nothing says what each one holds, so anyone tuning thrust or altitude data has to trace every call to work out which array feeds which table. A comment even calls them "the relative e2 factors". The locals should have descriptive names that match the other Mirage specs being cleaned up the same way. Every value and the order in which the tables are built must stay exactly as they are.

The constructor sets a run of fields, declares several local arrays and scalars, calls CreateTables, and then passes the locals into the tables. d goes to SetMachFactors. e3 goes to thrustAltitudeTable.Set with step 609.6. e2 and e1 go to wetThrustMachTable and dryThrustMachTable with step 0.1, and each is then scaled by MultiplyValues with wetThrust or dryThrust. f2, k1 and m2 go to bl7i5f38.Set. The code runs correctly. The problem is only that the names are meaningless, so the mapping from data to table is hidden. The comment tying e2 to the scaling step makes that plain.

I'm naming each local after the table it feeds. d becomes machFactors, e3 becomes altitudeFactors, e2 becomes wetThrustFactors and e1 becomes dryThrustFactors. The sibling Mirage specs get the same names, so the files can be compared side by side. bl7i5f38's purpose is unclear to me, so I won't guess a physical meaning for its inputs. Instead they get positional names: secondTableStep, secondTableStart and secondTableValues. One related spec already uses that convention next to a first table. The order matters here. The Set calls take the step first and the start second: thrustAltitudeTable gets 609.6 then 0.0. So k1, which is 0.1, is the step and becomes secondTableStep, and m2, which is 0.0, is the start and becomes secondTableStart. Swapping them would quietly change the table. I'll declare start before step as the current code does, to keep the declarations in their existing order.

This is a pure rename. Every number in the arrays, every Set argument and the order of calls stay the same. That includes CreateTables running before the Set calls and MultiplyValues running after Set. The comment about scaling after Set should say wetThrustFactors instead of e2. Its worked figures are still correct: 1.000 scales to 95126.8, 4.772 to about 453945, and the dry peak 1.889 to about 121522. The other Mirage spec files need the same renames, and their comments should drop the old names too. Any remaining specs with the same pattern probably deserve a look.

A test should check that behaviour is unchanged. For this spec, the tables built after construction should hold the same values as before. The wet Mach table's first entry should be 95126.8 and its 4.772 entry about 453945. The dry table's 1.000 entry should be 64331.3 and its peak about 121522. bl7i5f38 should have step 0.1 and start 0.0, which confirms the two scalars were not swapped.